The mod's test suite does little beyond checking that the mod loads. Each job in the shared jobs list should get its own test, played through the example host the way a player would. Many of those jobs start the same way: Bob joins a lobby nearby and gets infected, his body blooms, a parasite form is assigned, or a custom sound file sits in a cue folder. Writing that setup out in every test makes the suite long and brittle. The tests need one shared way to do these steps, including real WAV fixtures in several encodings, so that sound loading is actually exercised.

The shared test base, ModTest, boots a Host on a game directory and exposes a config path and the log. Any test that wants to play a scenario has to call Host methods one by one. The job tests I'm about to write (load, unload, level load, every control saving, blooms, forms, sounds) repeat the same few openings. If each test spells those out, one change in how infection is triggered means editing dozens of tests.

So I'll put the common moves on ModTest as protected helpers. Triple presses a button three times, "A" by default, which is the triple-tap trigger. InfectBob opens the lobby, joins Bob at (3, 0, 0) and triple-taps. BloomFromBob builds on that: it sets Bob's health to 0 and waits 2 seconds for the pre-bloom telegraph. SetForm wears an avatar (Monster by default), taps SET on a slot under "Avatars (Per Preset)" (the regular parasite form by default), then goes back to Human so the test starts in the normal body. Layering these is better than one large setup method because tests stop at different points. An Avatar property reads the rig's current barcode, and SoundDir builds the UserData cue folder path. Pulling in UnityEngine is needed for Vector3.

For sound, I don't want to check in binary fixtures. WriteWav writes a RIFF/WAVE file from float samples. It handles PCM (format 1) at 8, 16, 24 and 32 bits, and float (format 3). 8-bit is unsigned, offset by 128. 24-bit is written as three little-endian bytes. It also puts an odd-sized LIST chunk, padded to an even length, before the data chunk, so a loader that assumes "data" directly follows "fmt " or ignores the pad byte will fail. The RIFF size has to count the WAVE tag, the 24-byte fmt chunk, the 11-byte LIST chunk, its pad byte, the data header and the data. Callers using format 3 must pass 32 bits, because the data size comes from the bits argument. The method creates the cue directory first, since tests may write before boot creates it.

Elsewhere, the Host constructor should advance Time.time and Time.unscaledTime, because cooldowns left over from a previous test would otherwise leak into the next one. The old Load test becomes Job01_Load and gains sound and config checks.

The tests themselves should pin down several things. A custom WAV in a cue folder actually plays instead of the builtin sound. Cue folders exist after boot. Quitting mid-bloom restores the body and the nickname. Every menu control writes the config immediately.